When the car leaves the shop, the next level loads at once, so the player barely sees it drive away. The car should finish its three-second drive-out before the loading scene begins, so the departure reads as a proper exit.

Right now the method starts the iTween MoveTo on "lamo" with a time of 3f. It plays the "car_s" sound and enables the Animators on back_tyre and front_tyre. Then, in the same frame, it sets LoadingScene.SceneNumber to 22 and calls Application.LoadLevel("LoadingScene"). Nothing waits for the tween, so the scene is torn down almost as soon as the car starts to move. The comment above the tween even admits this.

The simplest fix is to yield WaitForSeconds(3f) between enabling the tyre animators and setting the scene number, so the wait matches the tween time. An iTween oncomplete callback would tie the load to the tween more tightly. But it needs a separate method and a target object, while a wait fits the coroutine flow. The yield only compiles if this method is already an IEnumerator run through StartCoroutine, so I need to confirm that. If the tween time ever changes, the wait must change with it. I will also update the comment. A check should confirm the car reaches x 12.48 before "LoadingScene" appears.